In this test, the loop that registers one KAM and one plain customer works out whether each vehicle is KAM by comparing its registration string against "KM" + id, and it repeats that comparison. The loop should iterate over the KAM flag itself, so the test's intent reads plainly and the registration is built from the flag.

Right now the loop runs over two registration strings, "KM" + id and "PL" + id. Inside the body it works out whether the customer is KAM by comparing the registration to "KM" + id, and it does that twice: once to pick the "Kam " or "Plain " name prefix and once for the last argument to Register. The KAM flag is what the test actually varies, yet it is derived from a string literal that has to stay in step with the array.

I'll make the loop iterate over the booleans true and false and build the registration as "KM" or "PL" plus id from the flag, in the same declaration as driverMobile. The name prefix and the Register argument then read the flag directly. The registrations, their order, the ticket save call and the later checks on the pending report stay the same, so what the test asserts does not change.